The sound synthesis code in this file defines a Tau constant, yet several oscillators still spell out 2 * Math.PI inline. These include the bending-pitch phase accumulator, the two stone-struck resonances, the 17 Hz scrape modulation and the two-partial strike ring. Both forms mean the same thing, and the mixture makes the file harder to read and to keep consistent. Every full-circle factor should use the one existing name, and every generated sound should stay exactly as it is now. This is part of a wider tidy-up of the core code.

The file already has Tau, and at least one line uses it: the wow term on the bending tone computes Math.Sin(Tau * 5.2 * t). Right next to it, the phase accumulator adds 2 * Math.PI * 98.0 * (1 + sharp + wow) / rate each sample. The stone-struck ring sums two sines at 2200 and 3500 Hz, the scrape noise is modulated by a 17 Hz sine, and the strike ring mixes 780 and 1930 Hz partials. All of these write 2 * Math.PI by hand. The arithmetic is fine. The problem is only the inconsistency, and each reader has to check that the two spellings really agree.

I'm replacing each 2 * Math.PI with Tau and changing nothing else: the same frequencies, decay constants, mixing weights, noise bite and normalisation. I considered the opposite fix, dropping Tau and writing 2 * Math.PI everywhere. Tau is already the established name here, though, and it keeps long expressions like the two-term ring sums shorter. I could also pull the repeated Tau * frequency products into per-oscillator angular-frequency locals. That would move more code around than a tidy-up warrants, so the expressions stay in their current shape.

I need to confirm that Tau is defined as 2 * Math.PI in double precision. If it were a float, or written with a shortened literal, the phase accumulator would drift slowly over a long sound, and the ring frequencies would change slightly. In the accumulator, 2 * Math.PI * 98.0 and Tau * 98.0 probably give the same double, because multiplying by two is exact. So the output should match sample for sample. The noise paths draw from rng in the same order as before, so the random parts are unaffected.

The useful test renders each of the touched sounds with a fixed seed and compares the float buffers against buffers captured before the edit. I'd look for exact equality, or at least equality within one float ulp. Checking the length and peak level after Normalize as well would catch any accidental change to the envelopes.